The hours grid shows each record's times the wrong way round: the From column holds the stored end time and the To column holds the start time. Each column should show its own stored value, so users read their registered hours correctly.

Where each reader row becomes a HoursRecord, the code assigns the reader's FromTime to hoursRecord.ToTime and the reader's ToTime to hoursRecord.FromTime. A comment there even says the assignment is crosswise and warns that any swap must change both lines together. That is the whole bug: the grid binds its From and To columns to those properties, so every row appears reversed. I'll map each column straight to its matching property, update both lines together as the comment asks, and drop the comment, since it only described the swap. Both values still go through ToShortTimeString. The EmployeeRef handling, with its note that the WHERE clause tm.tl_employeeref <> 0 drops NULL rows, stays untouched.

Before changing anything, I should check whether any code that saves edits back, or another view, works around the reversed values. If one does, it also needs a look. A test should insert a row whose FromTime is earlier than its ToTime, load the records, and assert that FromTime and ToTime each hold their own short time string.